The customer history view covers two tabs, purchases (3) and payments (4), but the view has no way to switch between them from inside the history. It also cannot tell which of the two is active. Users need to move between «Compras» and «Pagos» inside the history and see the matching content. The summary cards and the articulados should stay visible on both.

Right now `Pestania` drives the visible tab. `EnHistorial` is true when it is 3 or 4. `OnPestaniaChanged` raises notifications for `PestaniaEscritorio` and `EnHistorial`, then calls `ActualizarTarjetas`. Nothing lets the view set the tab from a button, and nothing exposes whether payments rather than purchases should show. So a toggle inside the history can't be bound. I'll add a relay command that takes the tab as a string, because XAML command parameters usually arrive as strings. It parses the string with `int.TryParse` and only assigns when the value is between 0 and 4 inclusive, so a malformed or out-of-range parameter is ignored instead of leaving `Pestania` in an invalid state. I'm adding a separate `EnPagos` boolean (Pestania == 4) rather than making the view compare the raw index. That keeps the view's bindings simple, in the same way `EnHistorial` already does.

Since `EnPagos` is computed, `OnPestaniaChanged` must also raise its change notification, or the view won't refresh when the tab moves. `ActualizarTarjetas` still runs on every change, as it does now. Tests should pin down that "3" and "4" switch the tab and flip `EnPagos`. They should also check that "x" and "7" leave `Pestania` unchanged.